Setting the file name to null on this storage model object throws an exception instead of being accepted. Clearing the name should work without crashing. The object's existing full path should be left as it was rather than rebuilt from a missing name.

When the file name changes, the code raises PropertyChanged for FileName. It then rebuilds FullPath by combining the directory of the current FullPath with the file-name part of the new name. When the new name is null, System.IO.Path.GetFileName returns null, and Path.Combine throws on a null argument. So the setter fails halfway: observers have already been told FileName changed, but FullPath is never updated.

I'll guard only the FullPath reassignment on the new name being non-null. A null name then keeps the old FullPath. The FullPath PropertyChanged notification still fires either way, which is harmless. I'm not handling a null directory from GetDirectoryName(FullPath) here; that case is separate and probably worth a look. A test should pin two behaviours. Renaming to null must not throw and must leave FullPath unchanged. A normal rename, such as "C:\s\old" to "new", must still produce "C:\s\new".